Saved games lose mail. After a load, the mailbox shows only what a fresh scene would give it, and the letters delivered during play are lost. Delivered letters should survive a save and load, like funds, quests and directives, so that the player's history stays intact.

Right now MailboxController holds m_Letters, the scene's authored letters, and delivered, the ones that have already arrived. Nothing persists delivered, so a load drops it. The other singletons are joining the save system the same way: they implement SaveLoadHandler, register through this.Handle() in Awake, and use gameObject.GetUID() as their handler ID. I'll follow that pattern. The letters are scene data, so I won't serialize their content. I'll save the count of delivered letters and then each one's index in m_Letters, which is what Directives does with publishedDirectives.

On load I clear delivered before I rebuild it. That way, anything the fresh scene's Start has already delivered is replaced, not duplicated. Indices only hold up while m_Letters keeps its order. A letter that isn't found would save -1 and fail on load, which probably can't happen because delivered comes from m_Letters. I don't raise OnNewMail on load, since nothing new has arrived. A test should deliver some letters, save, reload, and check that delivered has the same letters in the same order.